Labels that show inline icons through the tag processor sometimes break: short strings keep the icon names from the previous text, a reused icon array can be too small for the current icons, and icon positions can go out of range. Icons should always match the current text.

When the string is no longer than ignore_length, the processor returns early and skips regex parsing, but icon_names still holds whatever the last longer string left in it. The placement code then builds m_placer from that stale list, so a short label can get icons it never asked for. Clearing icon_names before the early return fixes this. Next, m_icons is only reallocated when it is null or empty. If a label first shows one icon and later shows three, the old array is reused and indexing past its end fails. I want to reallocate whenever the array is shorter than icon_names.Count, and keep reusing it when it is long enough.

Last, Array.BinarySearch on tempIndices returns a negative complement when start_idx is not an exact match, and tempVerts[index] then throws. I plan to map that to the next index and clamp it to tempIndices.size - 1, which the existing guard keeps at zero or above. Tests should cover a short string after one with icons, going from fewer icons to more, and a start_idx that falls between vertex indices or past the last one.